The FlexRay converter is cluttered with casts and explicitly typed range variables that no longer add anything. The values they convert are probably already of the target type. They produce redundant-cast warnings and make the code look as if it handles loosely typed data. Reading what a field really holds is harder, and a real type mismatch could be hidden by an `as` or by a runtime cast instead of being caught by the compiler. Please clean these spots up with no change in behaviour. Every PDU, sub-PDU, raw data group, compu scale and signal length must convert exactly as it does today.

Several places in this converter convert values to a type they probably already have. The first variation of a bus system is taken with `as VARIATIONTYPE1`. PDU and sub-PDU lengths cast `pdu.Item` and `subpdu.Item` to `int` when `ItemElementName` is `ItemChoiceType1.PDULENGTH`. The raw data group Tx and Rx builders cast `TxBytes` and `RxBytes` to `VariablePaths` before calling `Add`. The compu scale query declares `COMPUMETHOD` and `COMPUMETHODCOMPUINTERNALTOPHYSCOMPUSCALE` as range variable types. The signal loop casts `includedpdutype` to `INCLUDEDPDUTYPE`. The decoding length casts `coding.CODEDTYPE.Items[0]` to `int`.

My reading is that the generated schema classes and the model properties are now strongly typed, so each of these conversions is an identity conversion. They do nothing except raise analyzer noise. They also suggest that the data is weakly typed, which misleads the reader. The explicitly typed range variables are worse than noise, because C# turns them into a `Cast<T>()` call over the sequence. That means a runtime cast runs on every element for nothing.

The fix is to drop each cast and let the declared types flow through. I am not replacing the casts with `Convert` calls or with pattern matching. Either would keep the suggestion of a possible mismatch, and I want the compiler to prove the types line up. If any of these members were still `object` or a base type, removing the cast would fail to build. The build therefore checks my assumption at every site, so I don't need to inspect each generated class by hand. In the `foreach` over `INCLUDEDSIGNALS` I keep the explicit `INCLUDEDSIGNALTYPE1` loop variable and only remove the cast on the collection. Whether that loop variable is also redundant still needs a look, and I'd rather not widen the change.

The `as VARIATIONTYPE1` case is the one spot where the semantics could shift. Today an element of a different runtime type would silently become null, and the `?.BUSACCESSALIAS` check would skip it. Without the `as`, the static type of `VARIATION[0]` decides the type, and the null-conditional still guards against a null element. If the list element type is `VARIATIONTYPE1`, no runtime path differs. The compiler will confirm that when `variationFirst.BUSACCESSALIAS` resolves. The ternaries on `ItemElementName` keep their fallback of 0, so non-length items still produce a length of 0.

For the compu scale query, the `a.COMPUINTERNALTOPHYS == null` branch still yields an empty `List<COMPUMETHODCOMPUINTERNALTOPHYSCOMPUSCALE>`. For both branches of that conditional to type-check, `COMPUSCALES` must be compatible with that list type. With the typed range variables gone, `r` takes its type from whatever the conditional expression yields. So the selected element type should stay the same, as long as `COMPUSCALES` already holds that scale type. Nothing outside this file should need changing, because only local expressions change and no signatures do.

For tests, the check I want is a round-trip conversion of a representative FlexRay bus configuration, with the resulting model compared against today's output. The comparison should cover the controller names taken from the first variation's bus access alias, the PDU and sub-PDU lengths including the 0 fallback, and the number and TRC paths of Tx and Rx raw-byte variables. It should also cover the compu scales collected per variable, including compu methods without `COMPUINTERNALTOPHYS`, and the signal decoding lengths. A configuration with no variations should still leave the controller names untouched.